The simulation code is full of bare numbers that stand for game concepts: unit types 5 and 8, building type 1, hall level 10 for the big castle, an Altar level ceiling of 20, a hire queue of three, a hero top level of 10, and vision radii of 4, 8 and 6. A reader cannot tell what these mean without hunting elsewhere. The same digit also means different things: type 8 is a hero for units but a Shrine for buildings. The values should have names so the rules read clearly and stay consistent. Game behaviour and save upgrades must not change at all.

Much of this part of World decides things by comparing against raw integers. GearFits and the gear-slot check reject a unit whose Type is 5 or 8. Drilling refuses Type 8. BigCastle requires a building of Type 1 at Level 10 or more. UpgradeTo14 converts the stage of every Type 1 building into a hall level. AltarLevelCap clamps at 20. Revival refuses once HireQueue.Count reaches 3. The hero level-up path stops below 10. When a player is removed, vision is taken back with radius 4 for each held cell, 8 for the capital and 6 for each army. None of this explains itself, and 8 is especially confusing: here it is the hero unit type, while in the building-output code Type 8 is the Shrine.

I want every one of these to become a named value with exactly the same number behind it: PawnType.Machine and PawnType.Hero for the unit types, Hall for the building type, CastleLevel, AltarTop, HireQueueMax, HeroKit.MaxLevel, and VisionLand, VisionCapital and VisionArmy for the radii. Adding comments beside each literal would help once, but it would not keep the next use of 8 or 20 honest. Shared constants also let the related files in Ixtera.Sim use the same names: Hall, House, Shrine and Walls for buildings, Jobs.MaxLevel and HallTop for clamps, and named policy, tech and land ids. The code itself suggests grouping like this, because the unit types already sit behind a BasicOfType switch.

The main risk is that a name ends up with a different value from the literal it replaces. Some comments pin the values: "Level 10 is the top, so LevelXp is never read beyond index 10" and "five above it, up to 20". The constants must match them exactly. Vision is the subtlest case. The removal code subtracts vision with the same radii that were used to add it. If the places that add vision keep using bare 4, 8 and 6 while removal uses names, the two can later drift apart, and vision counts would stop returning to zero. So I need to check every AddVision call and probably convert them all at once. The same goes for other checks of unit type 5 and 8 and building type 1 that I have not looked at yet.

Some text stays literal on purpose for now. The queue message still says "(3)", and the Weapon 2 message names Blacksmith level 8. If HireQueueMax ever changes, that message would be wrong, so it may be worth building the string from the constant, though that is separate from this cleanup. UpgradeTo14 reads old save data, so the meaning of Hall there must stay exactly building type 1, or old saves would upgrade the wrong buildings.

Beyond the new definitions, the other sim files move to the same names at the same time. That way no file still compares a unit type to 8 while another compares it to PawnType.Hero.

Tests should show that nothing changed. Each constant should equal the literal it replaces. GearFits should still reject machines and heroes. BigCastle should hold at hall level 10 and not at 9. AltarLevelCap should still give 20 for a high hall level. A revival should still be refused with a full queue of three. A hero at the top level should gain no xp from the level-up path. Removing a player should leave that player's vision counts where they were before their land and armies were added. A v13 save should still upgrade to the same hall levels.